Under Mono, the MenuOperadorQA screen is scaled up when it loads. The layout was built for a 1920x1080 display, and the scaling pushes the footer off the bottom of the screen. The form should keep its designed size and positions on that display so the whole screen, footer included, stays visible.

Right now the designer code sets AutoScaleDimensions to 6x13 with AutoScaleMode.Font. At load, WinForms compares the actual default font's measurement with that 6x13 baseline and scales every control by the ratio. Mono's default font measures larger than 6x13, so the form grows. Its ClientSize is 1920x1032, so on a 1920x1080 screen there is almost no spare room, and the controls at the bottom end up off screen. Matching the fonts or changing the baseline dimensions would depend on which fonts happen to be installed. Setting AutoScaleMode to None turns the scaling off, and the form keeps exactly the pixel layout it was designed with.

The trade-off is that the form no longer adapts to a different DPI. That is probably acceptable, because the form is fixed at full-HD anyway. I'll leave a comment explaining why the mode is None so a later designer regeneration doesn't quietly put Font back. Other forms with the same 1920-wide layout may need the same fix and still need a look. A test could open the form and check that its ClientSize stays 1920x1032 and that the footer controls fall inside that area.